The play tests check that mobs move and shoot, but nothing checks that a hit knocks a mob back. I want the test suite to confirm that a knocked-back mob ends up pushed away from the hit position, so a regression in this combat feedback gets caught.

The mob test in PlayTests already spawns mobs and records their Animator "Moving" flag across frames. After that it goes on to shooting and defence. Knockback has no coverage, so if the direction were flipped or the force stopped being applied, no test would fail. I'll put the check between the movement assertion and the shooting section and use mobs[0]. Before the hit I call StopMovement so that normal wandering can't move the mob during the check. Then I call Knockback with a hit position one unit to the right, which probably calls for Knockback(from + (1,0), 10), and advance Game.Frames(5).

The assertion should fix the direction without fixing a distance. The x position must end up strictly less than where it started, meaning the mob moved away from the hit. The y position must stay exactly equal, because the push is purely horizontal. Requiring y to match exactly assumes nothing else moves the mob along y during those frames. That still needs confirming for how gravity or physics is set up on mobs.